The send ports and the database persistence step speak different vocabularies for processing steps and message directions (Subscribe, Persists, Deliver; Request, Reply, Response, Complete). The new routing manager dispatches on a single set of names. Every processor should report its step and mark finished messages in terms that manager recognizes, so messages actually flow end to end.

This send port reports its step as MessageProcessorEnum.Subscribe. Its guard skips messages already in MessageDirectionEnum.Complete, and it sets Complete after every copy has been queued. The routing manager builds a dictionary keyed on ProcessingStep and routes by direction values such as Received, InboundRequest, OutboundRequest and InboundResponse. Under that scheme Subscribe and Complete no longer line up with anything, so a context would not reach this port and would not be recognized as finished. I am renaming the step to PersistenceSendPort and the finished direction to End. I'm not keeping aliases, because a second vocabulary would keep the mismatch alive.

Something needs care here. The manager calls ToDictionary on ProcessingStep. The other persistence send port and the Db persistence step will also report PersistenceSendPort, and if all of them are registered together the manager will throw on the duplicate keys. I need to check which processors get wired up. The retry and exception logic stays as it is. A test should check that a fully fanned-out message leaves this port with direction End, and that an incoming End message returns without doing anything.